The hint test for the awakening spirit builds its own fake spirit, a bare object with a box collider and an empty skinned mesh, and calls the hint system's checking entry point directly. This skips the path the game actually uses, in which the awakening spirit pool spawns a spirit and has the hints watch for it. As a result the test can pass even when the real spawn-to-hint wiring is broken. The test should drive a real spawned spirit through the pool, both for the first sighting and for a second sighting, where the book must stay closed.

Today the test makes a GameObject named "Awakening Spirit", gives it a BoxCollider sized like a body and a child SkinnedMeshRenderer with no mesh, then hands those to HintSystemScript.ActivateChecking along with the phone camera, the Awakening spirit type and a 2f value. The second sighting repeats that same call on the same objects. All of this copies what the pool is supposed to do, and it bypasses the real prefab's renderer and collider. So the test never checks that the pool registers its spirits with the hints at all, and it never checks that the real spirit's mesh can be seen by the phone camera.

Instead, I take the pool from GameManager.GMSelf.pool_awakening, activate it, and call Spawn(false). Then I find the AwakeningSpiritBehaviour child and move it four units ahead of the view, with the height taken off so it stands on the floor rather than floating at eye level. The phone camera local is no longer needed. For the second sighting I spawn again and move every spirit under the pool to the first one's position, since I don't know which child the new spawn is. That way the newly spawned spirit is the one in view. Probably Spawn(false) means the non-screaming or non-attacking variant, and I should confirm that it still produces a visible, registered spirit.

The test should still pin down several things. The hint panel opens within 5 seconds. The "Book Details" text matches entry 3 of the string list. Closing the panel restores Time.timeScale to 1 and unpauses. A second spirit seen afterwards leaves the panel closed for 4 seconds, with no logged errors. The camera-observation test elsewhere moves to a real scene object in the same way.